The send-side packet splitting hard-codes 992 as the payload size of one packet in several places: the threshold check, the ceiling division that counts packets, and the length of each full and final packet. If the payload size ever changes, every copy must be found and edited by hand, and a missed one would split data wrongly. The splitting should draw its payload size from the single definition the communication layer already uses for this limit.

Right now the splitting logic compares SendFixData.TotalDataSize against a literal 992. When the total is larger, it divides by 992 and adds one if there is a remainder, giving DividedPacketTotal. Later, every packet except the last gets ParamLen 992, and the last gets TotalDataSize minus 992 times (DividedPacketIndex - 1). The same number appears five times. The comment above the split also names 992 as the payload size, so this is one idea written out five times. Communication.MAX_SEND_PARAM_LENGTH already stands for the maximum send parameter length, so I point every use at it. I keep the arithmetic exactly as it is: the strict greater-than, the division followed by the remainder check, and the last-packet remainder formula. The behaviour should not change. This matches the wider cleanup, where other magic values, such as status bit masks and CCS range limits, are also becoming named values.

I need to confirm that MAX_SEND_PARAM_LENGTH really equals 992 and has an integer type that works with TotalDataSize and ParamLen, so no cast or change of sign creeps in. The comments can stay, since they describe the current value. A test should cover the boundary cases: a total of exactly 992 gives one packet, and 993 gives two. It should also check the commented example, where 2000 bytes splits into 3 packets with a final ParamLen of 16, and that a size of 0 still yields one packet.